In a repeating shoot, tapping 开始 after a photo has been taken in the series cannot pause the countdown, so the rest of the series cannot be held and picked up later. The photo count also resets on pause. Pausing between shots should hold the series without taking photos. Resuming should take the remaining shots and report the full total.

Right now, when a photo is saved, the code sets readyToTakePicture, re-enables btnStart and clears paused, but it also sets pauseEnable to false. So once the first photo of a series is taken, the next tap of 开始 cannot pause. On top of that, savedCounter is zeroed at the top of the start/pause handler on every tap, so any pause/resume cycle would restart the count. I will set pauseEnable to repeater > 0, so pausing stays available only while shots remain. I will also move the savedCounter reset, together with a paused = false reset, into the branch that starts a fresh run after GetSettings(). Then a resume continues the count, and a real restart still begins clean.

Tests should check two things. First, after a 2-second timer with two repeats saves 1.jpg, tapping 开始 shows 暂停 and nothing is saved while waiting. Second, tapping again saves 2.jpg and shows "已完成 2 照片拍摄". I also want to check that after 停止/重置, start-then-tap still reaches the 暂停 state.